The rotation checks for the three alignment tasks read the transform's z angle into a local named `num`, in both the method that evaluates the attempt and shows hints and the method that only refreshes the green or blue state. The name says nothing about what the value is, so every comparison reads as a bare number and the angle bands are hard to follow or review. I want the local to say plainly that it holds the rounded rotation angle in degrees, in both places, with no change to which angles count as correct or which hint appears.

Both methods start the same way. They reset the indicator objects in `gs` to inactive and set the mesh colour to blue. Then they take `t.localEulerAngles.z`, clamp it to 0..360, round it with `Mathf.RoundToInt` and store the result in an int called `num`. A switch on `_Index` compares that value with fixed degrees. The first method accepts 90 or 270 for task 1, 30 or 210 for task 2, and 150 or 330 for task 3. On a match it turns the objects on, colours the mesh green and starts the "S" coroutine. On a miss it opens `UIPanelName.TipPanel` with hint 1 to 4, depending on which band the angle falls in. The second method, which also calls `SetAnimNormalizedTime("a" + _Index, f)`, makes the same correct-angle checks and only sets the green state.

There is no defect here, only readability. The value is used in about forty comparisons, and `num` makes each one look like an arbitrary integer test. A reader has to go back to the assignment to see that these are degrees of rotation around z. The comments already talk about angles ("Each task accepts two angles 180 degrees apart"), so the code should use the same word.

I am choosing a plain rename of the local to `angle` in both methods. The code does suggest larger options, such as a helper shared by the two methods or a table of correct angles and hint bands per task. Either would change structure and control flow in logic that decides what the player sees. That is more review burden than this need calls for, and it could shift the order of the overlapping checks. I am not adding a unit suffix such as `angleDeg`, because the comments and the 0..360 clamp already make degrees clear.

The work is mechanical, but it must be complete inside each method. Every use of `num` in both switch blocks has to change: the success checks, every hint band, and the compound wrap-around conditions in tasks 2 and 3 that test both `angle >= 0 && angle < 30` and `angle > 330 && angle <= 360`. The two locals are in separate methods, so the same name in both causes no conflict. I still need to check that neither method already has a field or parameter called `angle` that the new local would shadow. Nothing outside these methods uses the local, so no other file needs to change.

The edge cases are worth restating so I can confirm they survive. Rounding means 89.6 counts as 90. An angle that matches no band, such as 10 for task 1, shows no hint. A z close to 360 rounds to 360, which falls in the `<= 360` wrap-around bands for tasks 2 and 3. In task 3, 330 is checked as correct before the `> 330` hint band is reached. The else-if order stays the same, so which branch wins for any input stays the same.

A test should fix the angle-to-outcome mapping so that any later refactor of these checks is caught. For each `_Index` it should check that both accepted angles succeed and turn the mesh green, and that a value just off a target, such as 89.6, rounds to a success. It should take one sample from each band and check the hint index passed to `TipPanel`, including the wrap-around bands near 0 and 360. It should check that an uncovered angle opens no panel, and that the refresh method gives the same green or blue result as the evaluate method for the same rotation.